When a dropped item is rejected and snaps back, its second part (part2) is drawn 7 sorting layers above the item instead of 2. That makes it stack over neighbouring objects it should sit under. A rejected drop should bring back the same draw order the item had before.

Right now no() puts the item back on its last accepted tiles and resets mesh.sortingOrder to the saved order. If part2 exists, it then sets part2's SpriteRenderer to order + 7. The item's own order comes back as it was. The part2 offset does not match the 2-layer gap the rest of the item's layering is meant to use. So each rejected drop leaves part2 five layers too high, and it can draw over items whose order falls in between.

I'll change the offset in no() to order + 2 and update the summary comment to match. Before that, I want to find every other place that sets part2's sortingOrder, such as the accept path or the drag start. If any of them also uses 7, the gap should be fixed there too, or pulled into one shared value so the two paths can't drift apart again. The null check on part2 stays as it is, so items without a second part are unaffected.

A test should drop an item, reject it, and then check two things: mesh.sortingOrder equals the saved order, and part2's sortingOrder equals that order plus 2. It should also check that rejecting several times in a row gives the same values each time.